Stopping or replacing a track in an audio channel does not stop the fade that is already running. A second fade can start alongside the first, and StopAudio does not cancel the fade in progress. That causes volume jumps and wrong clips when tracks change quickly. Starting a new track or stopping audio should reliably cancel any fade in progress.

Today every call to StopCoroutine passes SwitchAudioTrack(). That call builds a brand-new enumerator each time, so it is not the enumerator Unity is running. The stop call matches nothing, and the running fade carries on. When a looping clip arrives during a fade, a second SwitchAudioTrack starts next to the first. Both then fight over the volume and over nextAudioClip. StopAudio has the same problem: it cannot cancel a fade that is still going.

The fix is to keep the Coroutine handle that StartCoroutine returns in a switchAudioTrack field, set at both start sites, and pass that handle to StopCoroutine. I prefer this to stopping by string name, which needs an exact method-name string, and to StopAllCoroutines, which would also end any other coroutines on this component. One edge case remains. Before any fade has started, the field is null, and StopAudio or the looping path would then pass null to StopCoroutine. I still need to check how Unity treats that. A test should start a fade, then trigger a second one or call StopAudio, and check that only one fade is changing the volume.